When no explicit dropdown button brushes are set, the dropdown button's idle and pressed colours come out swapped. At rest it shows the server list's pressed colour, and pressing it shows the normal colour. The defaults should match the server list buttons' idle, hover and pressed states, so it looks consistent with them.

Each dropdown button brush falls back to a brush on serverListStyler when its own property is null. The hovered fallback is right: it uses ButtonHoveredBrush. The other two are crossed. DropdownButtonBrush falls back to ButtonPressedBrush, and DropdownButtonPressedBrush falls back to ButtonBrush. So an unthemed dropdown looks pressed at rest and flips to the plain colour when clicked.

The fix is to point each fallback at its matching state: ButtonBrush for idle and ButtonPressedBrush for pressed. Explicitly set brushes still win through the null-coalescing. The existing comment still holds, because serverListStyler must have the current theme's brushes before this runs. Any theme that set only some dropdown brushes on purpose to make up for the swap probably needs a look. A test should apply the styler with all dropdown brush properties null and check that each of the three element brushes equals the serverListStyler brush for the same state.